When the agent state flips to infected, the tray window sometimes misbehaves. The handler reads window state off the UI thread before deciding whether to switch the banner, which is a cross-thread access. Also, dragging the notification window doesn't move it. The infected transition should be handled reliably, and dragging should move the window.

The state-change handler runs on whatever thread sets the state. For pipe notifications that is the thread raising MessageReceived. The infected-transition branch tests !isShowingInfected in its else-if condition, before the call is marshalled with Dispatcher.Invoke. isShowingInfected reads the window, so that read happens off the dispatcher, where it can throw or see stale state. I'll keep the flag transition test in the condition, since it only uses oldState and newState. The isShowingInfected check moves inside the action that runs on the dispatcher, so threatFound(null, false, false) is skipped there if real detection details are already shown. A test should raise an infected transition from a background thread while details are displayed and confirm they aren't overwritten.

The drag handler calls Canvas.SetLeft/SetTop on the window itself. The window probably isn't hosted in a Canvas, so those attached properties do nothing, and the catch swallows any failure. Adjusting Left and Top directly by the drag deltas moves the window.